When a player reaches a milestone level, the star display should make that visible. The star for the last milestone should stay, the newly reached milestone's star should light at the right end of the star bar, and the top bar's star should show too. The level-start screen before the milestone should show only a single star.

The test ReachingAMilestoneLightsItsStar launches at level 9 and opens the level start. It checks that no GAME_star sits at x > 0. After solving and waiting it expects "Level 10" to be shown and some star at x > 200. Those x thresholds are loose, position-based guesses. They don't say which stars should exist, so a star drawn in the wrong place or a stray extra star could still pass. What I want pinned down is the set of stars. The level-9 start screen should show exactly one. Once the milestone is reached there should be three: the last milestone's star, the reached milestone's star at the star bar's right end, and the top bar's star.

I'm asserting counts instead of tuning coordinates, because counts stay stable if the layout shifts. I'll add a short comment naming the three stars so the number isn't opaque. I'm dropping the "Level 10" text check because the test is about stars. I'm also renaming the test to the plural, since more than one star is lit.